A follow camera that is not placed under a frog (just a Camera object with a follow component and a look-at target) should still work. It should orbit its target at its normal distance and raise no errors. Scenes that use it as a plain orbit camera depend on this.

As I read fjFollowCamera, its start-up and late-update path probably assumes a frog somewhere above it in the hierarchy. It likely fetches frog data from its parents and uses it for input, collision or positioning. When there is no frog, that lookup comes back null. The camera then either throws or never moves toward its orbit position. I want to keep the frog-driven behaviour exactly as it is. Where a frog is expected, I'll guard against its absence and fall back to orbiting lookAtTransform. I prefer this to requiring a frog, or adding a dummy one, because the camera already has everything it needs to orbit: a target and its own distance settings. I still need to check every place the component touches frog state, including StartFrog and the LateUpdate branch, so that none of them dereferences a missing frog.

The test should build the bare setup: a target object, and a Camera object with the follow component. Set lookAtTransform, turn useLateUpdate on and call StartFrog. Then advance two engine steps. It should pin two things. No exceptions should be recorded. The camera should end up between 8 and 10 units from the target. That range shows it is genuinely orbiting at its usual range rather than sitting at the origin.